Several Linux permission checks in the startup diagnostics use lambdas that store the awaited result of a LinuxIoHelper call in a temporary variable named result and then return it on the next line. These are the dialout group check and the snap interface checks for raw-usb, alsa, network-control and hardware-observe. The extra variable adds noise without adding meaning. The wanted outcome is that each check reads as a single direct return, with exactly the same behaviour, severities and logging as today.

Right now each checkAction is an async lambda that awaits LinuxIoHelper.CheckDialoutGroupMembership(log) or LinuxIoHelper.CheckSnapInterfaceConnected with an interface name and log. It puts the awaited value in a local called result and returns that local straight away. Nothing else ever reads the local, so the two lines are really one statement split in two. The same shape shows up elsewhere in the codebase, in a release-info builder that assigns to a local and then returns it, so I am making the same tidy-up there too.

I am changing each body to return the awaited call directly. I am keeping the async/await and not returning the Task itself. That keeps each lambda's signature and exception behaviour exactly as it is, and it needs no reasoning about how the delegate type is inferred. The severities, interface names and surrounding conditions stay untouched. This is purely a readability edit, so the only concern is that behaviour does not change. Any existing tests of the diagnostics should still pass, and a test that registers the checks on Linux would confirm that each check still reports the helper's result unchanged for the dialout group and for every snap interface.